When the prefab-loading coroutine is interrupted partway through and started again, it begins from the first entry in both the prefab list and the prefab path list. Entries that were already instantiated or allocated get created a second time, which leaves duplicate objects in the scene. A resumed load should pick up after the last entry it already handled. Entries already done must not be instantiated or allocated again.

The coroutine sets isLoading and _loadStartTimeStamp, then walks prefabList and calls Object.Instantiate on each non-null prefab. It may yield a frame per prefab before doing so. It then walks prefabPathList and pulls each object from ResourcePool's resource stack through Alloc, again with possible yields. Nothing records how far it has got. If the coroutine is stopped at one of those yields and restarted, for example after a GameObject is deactivated and reactivated, both loops run from index zero and repeat work that already happened.

I plan to keep two progress counters on the instance, _loadedPrefabCount and _loadedPathCount, and skip entries whose index is below them. Each counter advances right after its Instantiate or Alloc call, not before the yield. That way an interruption during the wait leaves the current entry to be retried. Null entries don't advance the counter, so they simply get skipped again on resume, which is harmless. The counters are never reset here, so a deliberate full reload probably needs a reset elsewhere, and that still needs a look. A test should stop the coroutine mid-list, restart it, and check that every entry is created exactly once.